The AI power logic in `AIPower.Evaluate` is hard to read because its local names say the wrong thing. The result flag is called `toggle`, though nothing toggles. The flag that decides whether a thunder-style power fires is called `skip`, so `true` means "fire", and comments have to warn about that. The racer references are both `t1`, though one is the second-placed racer and the other is the leader. I want names that say what each value is and comments that need no warnings. AI behaviour and the method's return value must stay exactly as they are.

`Evaluate` returns a bool saying whether the AI used its power this call. Every branch that calls `Trigger()` first sets a local called `toggle` to true, and `toggle` is returned at the end. The name suggests flipping a state, but the value only ever goes from false to true, and only right before `Trigger()`. So its real meaning is "a trigger happened". Calling it `triggered` makes the return value explain itself to any caller reading the method.

The worse case is `skip`, in two branches. In the branch where the racer is not ranked first and the shared `PowerSystem.m_thunderCooldown` is at or below zero, `skip` is set to `ratio > 0.5f`, and when it is true the AI rolls and may fire. In the Thunder / Invincibility / HotChili / SuperSaiyan branch, `skip` starts as `ratio > 0.9f` and becomes true when the leader has the second racer within 8 units, or when a trailing racer is more than 16 units from the leader. It is set back to false in the else of the cooldown-claim block, and a true value at the final `Random.Range(0, 5) == 0` roll fires the power. In both places, true means "fire". The comments say so ("Despite its name…", "Here too skip means fire"). A comment that exists only to correct a name shows the name is wrong. Renaming to `fire` lets me drop those warnings and keep short comments about when the power fires.

The two `t1` locals live in separate scopes and hold different things: `GetBlob(2)` in the leader case and `GetBlob(1)` in the trailing case. Calling them `second` and `leader` matches the comments beside them. It also makes the distance checks, under 8 to the second racer and over 16 to the leader, read straight off the code.

I could invert the logic so that `skip` really meant skip. That would flip every assignment and condition, which touches control flow and can introduce subtle bugs in code that depends on random rolls and is hard to test. A pure rename keeps every comparison, every bound, every `Random.Range` call and the order of side effects exactly as they are. One order that matters: the thunder cooldown is claimed before the roll, and that must stay so. I am also not restructuring the branches or merging the duplicated `dist < 8 && dist > 4` loops. That would be a separate change with its own risks.

Nothing outside the method should need updating. All of these are locals, and the signature and return type of `Evaluate` stay the same. The same kind of naming cleanup is going on in related files, such as `canBeUse` in `PowerController.Trigger` and the shadowing `_force` local in `Move`, but each stands alone. I will check that no nested scope in `Evaluate` already declares a local named `fire`, `second`, `leader` or `triggered`. C# would reject the clash at compile time anyway.

For tests, the thing to pin down is unchanged behaviour. Given a fixed `Random` seed and a fixed racer layout, `Evaluate` should return true on the same calls and invoke `Trigger()` on the same calls as before. It should always return true exactly when `Trigger()` was called. The thunder branches are the most worth covering: a leader with the second racer inside 8 units, a trailer more than 16 from the leader, and a cooldown already claimed. Those are the paths where the old inverted name was most likely to be misread.